The music (rhythm game) scene reads the judge-SE setting, the skill voice resources and the cut-in voice resources. The table list that CMusicJsonManager loads before play does not include these three tables. The music components need them ready when they first use them, so judge sound effects, skill voices and cut-in voices work during play.

CMusicJsonManager keeps an array of CTableManager.eTABLE_TYPE values that it requests before play, alongside m_bLoadEnd. The array ends with the master tables for combo correction, judge correction and calculation parameters. CMusicJudge reads the judge-SE setting and CMusicSkillButtonEffect reads the skill voices, while CMusicSkillButton and CMusicScoreCalc read the cut-in voices. None of those three tables are in the list, so probably they are not loaded when the scene starts.

The simplest fix is to put eSETTING_JUDGE_SE, eVOICE_RESOURCE and eGO_VOICE_RESOURCE in that same array. That keeps them behind the existing m_bLoadEnd completion instead of having each component request tables on its own. I'll note beside each entry which class uses it. A table missing on disk goes through the download path that the new CoreTests case covers. A test should check that once loading ends, these tables are loaded and can be read from the table manager.